Several test classes share the add-in fixture. Each currently builds its own fixture, so the add-in and ribbon load again for every test class. Globals only hold one ribbon, so later classes end up driving a ribbon that does not match their add-in. Every test class should use the single add-in and ribbon that loaded first.

Today the AddInFixture constructor always does the full load. It gives App.Hwnd a new Form handle, builds a new ThisAddIn from Factory and App, and probably wires up a ribbon after that. DesignerJobTests and EndToEndTests both ask for the fixture through IClassFixture, so xUnit creates one instance per class. The add-in's Globals can only hold one ribbon, which means the second load leaves the Globals ribbon and that fixture's Ribbon pointing at different things. The runtime's SetWebAppRoot now refreshes Globals.Ribbons.AdfdiRibbon, so this mismatch would show up as a real problem.

A collection fixture on "ExcelApplication" would be the xUnit-native way to share it, but that means changing every class's declaration. My plan instead is to keep a static reference to the first fixture that loads. Any later instance copies App, Factory, AddIn and Ribbon from it and returns early. The readonly fields still work because the copies happen in the constructor. Bind() still runs in each test class's constructor, so per-class binding may need a look. A test should check that two classes get the same Ribbon instance.